Marker collections stored in the application settings are written as indented XML, and reading them back goes wrong because the whitespace between items is not skipped. Saved markers need to load correctly from the real indented settings file, and the tests should cover this case.

The test helper RoundTrip serializes with a plain StringWriter and deserializes from a plain StringReader. That output is indented, but that reader skips the whitespace, so the test never sees whitespace between elements. The settings file is indented, though. The ReadXml loop in the markers code runs while reader.NodeType != XmlNodeType.EndElement. When the reader sits on a whitespace node, it calls GetAttribute("name") on that node, so the item it tries to read is not on its start tag. The fix in the reader is to loop on reader.MoveToContent() != XmlNodeType.EndElement. That call skips the whitespace and lands on each item's start tag or on the closing element.

The test also has to change, because as written it passes against the broken loop. I'll serialize through XmlWriter.Create with Indent = true and read back through XmlReader.Create, which keeps whitespace. That matches how the settings file is written and read. The existing round-trip assertions then pin down that every item survives when whitespace sits between elements. The empty-element early return stays as it is.